On the team listing page, the "display failed deals" site setting only works when a category (gid) is chosen. Opening the page without a gid always hides failed deals, whatever the setting says. Each card's overlay link also prints a stray ` width="200" height="121">` fragment as visible text. Both views should honour the setting, and the cards should render cleanly.

The page load has two branches, each guarded by a check that `ASSystem` is non-null. Only the first branch, the one with a gid, sets `this.result = true` when `ASSystem.Displayfailure == 1`. The no-gid branch never touches the flag. As the existing comment notes, initPage then filters out failed deals whenever the flag is false, so the plain listing ignores the setting. I could hoist the check above the branching, but each branch has its own `ASSystem` null guard and its own category setup. The smallest matching fix is the same `Displayfailure` check at the top of the second branch's guard, which mirrors the first branch. The comment describing the gap goes away, since it would no longer be true. When `ASSystem` is null, `result` keeps whatever default it already has, as it does in the first branch.

The card markup is a separate bug. The `isopenlink` anchor closes its opening tag after `target="_blank"`, so ` width="200" height="121">` lands inside the link as text. It looks like a leftover from the image anchor that follows. The overlay link should be empty. The image anchor already carries the width and height on its `img` and stays as it is.

A test should cover three cases. With `Displayfailure` set to 1 and no gid, failed deals appear. With it set to 0, they stay hidden. The rendered card has no stray attribute text.